In the package view, the code that builds the notification for a branch with an email address reads the seal-number metadata into a local variable named "the". That name says nothing about what it holds, which makes the block hard to read and maintain. The variable should have a descriptive name, with no change in behaviour.

Inside the check that the branch exists and has a non-empty DS_EMAIL_FILIAL, the code looks up two entries in Agrupador.RL_AGRUPADOR_METADATA. The one with CO_METADATA 1537 is stored as metaLacreCor and gives the seal colour through DS_CONTEUDO. The one with CO_METADATA 225 is stored as "the", and its NU_CONTEUDO becomes numeroLacre. The name "the" is unclear and breaks the pattern set by metaLacreCor, so a reader has to work out from the metadata code that it is the seal number.

I'll rename it to metaLacreNumero to match metaLacreCor, and update its only use in the null-conditional read of NU_CONTEUDO. This is a pure rename. The lookup stays FirstOrDefault, so a missing entry still gives a null numeroLacre, and the colour fallback "Não informada" is untouched. I still need to check that nothing else in the method refers to "the". No new test is needed, but any existing test of the notification content should still pass.